The payment reconciliation code in this data layer is harder to read than it should be. Some local names say nothing about what they hold: one is named like a trial result when it is the validated dataset, and one is a plain "dates" name when it is the configured effective date. Some out-variables are never used, the amount comparison copies values into extra temporaries, and double fields get converted to double a second time. I want this section cleaned up so it is easier to review and maintain. Reconciliation results, messages and saved data must stay exactly the same.

Today, in the conciliation flow, `ValidarResultados` returns a two-table DataSet (Encabezado/Detalles) that is stored in `result_try` and passed to `SaveResults`. The name suggests a tentative or trial result, which it is not. Inside the validation, `fechas` holds `Config.FechaEntradaVigor`, or `DateTime.MinValue` when no configuration is loaded. Later it decides whether a missing payment complement is reported or gets the 999 marker. A plural, generic name hides that meaning. I am renaming these to `resultados` and `fechaEntradaVigor`. Both are locals, so the compiler flags any reference I miss. I still want to search the method for other uses of `fechas` so none are left.

The date normalisation in the SAT-matched branch and in the unmatched branch calls `DateTime.TryParse` only to learn whether the string parses. The parsed values `aux1` through `aux4` are never read, because the code re-reads the column with `Convert.ToDateTime` afterwards. Those become discards. Before doing that I need to confirm that none of the `aux` names is used further down in the same scopes. If one were, discarding it would break compilation, not behaviour, so the build settles it.

In the amount check, `monto_import_1` and `monto_import_2` are set to zero and then straight away overwritten with `monto_erp` and `monto_sat`. Nothing else happens to them. I can use `monto_erp` and `monto_sat` directly in the `DiferenciaPago` assignment and in the tolerance test. The test keeps the same form: it flags only when the amounts differ and the absolute difference is greater than `dif_cant`, so a difference exactly equal to the tolerance still passes. I am leaving `fecha_aux_consulta`, `tipocambio_erp` and `tipocambio_sat` where they are. Their later use needs a separate look, and trimming them is outside this cleanup. Removing them could also change when a bad value throws.

In the grouping projection, `TipoCambio` and `MontoPago` wrap `Field<double>` in `Convert.ToDouble`. `Field<double>` already returns a double, and `Convert.ToDouble(double)` returns its argument unchanged, so the wrapper does nothing. I am only dropping that wrapper. The neighbouring `FechaPago` expression also does a redundant round trip through a string, but that one converts DateTime to string and back. It can depend on culture and may not be an identity, so I leave it alone rather than fold a possible behaviour change into a rename.

One alternative the code suggests is a wider pass: replacing the `Convert.ToDecimal(...ToString().Trim())` chains, or restructuring the long validation loop. I am avoiding that. Those conversions decide which malformed values throw and end up in the outer "Conciliar: " exception message, so changing them is a behaviour change that deserves its own review. This pass is meant to be provably equivalent.

Because the intent is zero behaviour change, tests should pin current outputs rather than new features. One row pair should differ by less than `dif_cant` and one by more, checking `DiferenciaPago` and the "Importes Pagado no coinciden" message. Invoices should fall before and after `FechaEntradaVigor`, plus a case with no `Config`, checking the missing-complement path versus the 999 marker. Unparseable FechaFacturacion, FechaPago and FechaRegistro values should become 2000-01-01. The header rows should carry the same `TipoCambio` and `MontoPago` doubles.